Every engine test class keeps its own copy of the helpers that build scene objects, the cockpit console and the message line. The copies have already drifted apart: different parameters and order of activation, and one or two Next buttons. The tests should build these pieces one shared way that matches how Host builds them.

FlightTests has a private static Obj(name, parent) that creates a GameObject and parents it but cannot start it inactive. It also builds the message line inline, as a TextMesh through Rendered, with a Message whose background is a child "Background". MissionTests, NavigationTests, ConsoleTests and ProgressTests each carry a near-identical Obj, and most also have Rendered and Text. The console setups differ: two make a single "Next" button while ConsoleTests makes "Next1" and "Next2". ProgressTests sets parent and active in a different order, and its Text adds no MeshRenderer. Since all these classes derive from EngineTest, I'm lifting protected Obj, Rendered and Text into EngineTest, along with ShipConsoleScreen, which follows Host's ConsoleScreen with two Next buttons, and MessageLine.

In FlightTests I drop the local Obj and build the message line with MessageLine(). The existing calls to Obj("Ship") and Obj("Energy") will then resolve to the base version, where active defaults to true, so nothing changes for them. FlightTests keeps its generic Rendered<T>(name, parent). Its arity differs from the base Rendered, so I expect no clash, but it still needs a compile check. The new variable holds the Message itself rather than its GameObject, so I need to check how the rest of that test uses `message` and adjust it. For the mission and navigation tests, the console now has two Next buttons instead of one. Their existing assertions should be re-run to confirm they still pass.